The level-building code in CreateLevel is noisier than it needs to be. Every tile it spawns (ground, background ground, health, DEATH, tutorial) wraps its Instantiate call in an "as Transform" cast. ReadFile copies its argument into a local and keeps several single-use temporaries. This makes a simple loader harder to read and maintain. I'd like it tidied so the intent is obvious, matching the similar cleanup of the ground and wall checks in the movement script. Nothing observable should change: the same tiles at the same positions under the same parent, and the same parsed grid from ReadFile.

Today the build loop walks myLevel row by row and switches on each cell. For sGround, sDEATH and sTutorial it always instantiates a prefab. For sBGround it spawns only when BGround equals 1. For the health cell it spawns only when Random.Range(1, 5) returns 1. Each of these spawns calls Instantiate(prefab, position, Quaternion.identity) and then applies "as Transform". The prefab fields are probably declared as Transform, so the generic Instantiate overload already returns a Transform. That makes the cast redundant, and I'll confirm the field types before relying on it. If any field were typed as Object or GameObject, dropping the cast would stop compiling rather than quietly change behaviour, so the build itself tells me whether the assumption holds.

ReadFile assigns its file parameter to myData, splits it on "\r\n" into lineSplit, and stores lineSplit.Length in LineCount. It then allocates the outer array from LineCount. For each line it splits on a single space into lineData and then assigns lineData into myLevel[i]. None of those intermediates is used more than once. So I can split the parameter directly, size the outer array from lineSplit.Length, and assign each row's split straight into myLevel[i]. The separators and the loop bounds stay exactly as they are, and the comment about CRLF line endings stays above the split because it still describes what the code does.

I'm deliberately not reworking the loader's logic. I'm not merging the near-identical spawn branches into a helper, and I'm not changing how positions or parenting are computed. That would be a real refactor with its own review burden, and the aim here is readability with zero behavioural change. The movement script gets the same treatment: CheckGround, CheckRight and CheckLeft return the CircleCast result directly, relying on RaycastHit2D's implicit bool conversion and Vector3-to-Vector2 conversion.

To verify, I'll load an existing level template before and after the cleanup. Each deterministic cell type should produce the same child objects under momma at the same coordinates. ReadFile should return an identical jagged array, with the same row count and the same tokens per row, for a CRLF template. The health cell is random, so I'll compare its spawn positions rather than exact counts.